In SetEiyouChange, an enabled nutrient whose PrNo is outside 1–54 currently uses no value slot. Every value after it therefore lands one position earlier than its name in pList order, and the printed nutrients come out mislabeled. Each enabled entry should keep its own slot, with 0 for unknown numbers.

SetEiyouChange walks pList, and for each entry with PrKbn set it switches on PrNo. Each case writes the rounded value into dReturn[i++]. The index moves only when a case matches, so an unmatched PrNo falls through and i stays put. The doc comment states this as intended. The caller probably gives every flagged entry a name slot, so one unknown PrNo shifts all later values left by one. The matching routine in the other file already documents that same misalignment for Denominator and j.

The fix is a default branch that only advances i. The slot keeps its initial 0, which matches how unused slots are already treated. I prefer this to filtering unknown PrNo out of pList, because that would also drop the name slot and change which slot each of the enabled entries fills. The denominator routine gets the same j++ default so both arrays stay aligned. I also need to update the summary comment. A test should pass an unknown PrNo between two valid ones and check that the slot is 0 and that the next value sits at its own index.